When a TerrainLoader's big file reference is cleared after a terrain was loaded, that terrain is never released. It keeps holding resources, such as its additional frame command buffer. Clearing the reference should unload the previously loaded terrain once, so nothing stale stays around.

In TerrainLoader's Update, the branch that compares the current big file with _prevBigFile only handles the case where a big file is set. When the reference becomes null while _prevBigFile still points at the last loaded terrain, nothing happens. The old data stays loaded, and the loader keeps things like its FrameAdditionalCmdBuffer. I'll add an else branch for exactly that state. It calls Unload on _prevBigFile and then nulls _prevBigFile. Nulling it means the release happens once and does not repeat on every later frame with an empty reference. I'm reusing the existing Unload path rather than writing separate teardown, so cleanup stays in one place.

The test builds a TerrainLoader on a GameObject. It sets _prevBigFile to a fresh TerrainBigFile and gives it a command buffer, but leaves the current big file unset. It then invokes the non-public Update through reflection. It should show that FrameAdditionalCmdBuffer ends up null. Unload probably releases that buffer, but I still need to confirm that, and also check that Update doesn't return early before reaching the new branch.